The options tests cover signing in through Facebook from the sign-in screen, but two other parts of that screen have no coverage. Changing the display name is untested: nothing checks that the picked name becomes the player's or that the server keeps it for the account. Managing data is untested too: nothing checks that deleting the player's event data happens only after the confirmation page, and that it happens fully. These are account-level actions players take, and regressions there would lose names or data. I want tests that drive both flows the way a player does.

Today SignInThroughFacebook does all its own navigation inline. It calls ToOptions, waits for the server connection, taps the Selvanex owl and reads the "signinscreen" field from SubScreen. It then takes the first SocialButton in the "subscreeniconbuttns" list, assuming that index 0 is Facebook, and taps it. Going back is also spelled out inline: tap at (150, 675), wait until "signinscreenstate" is None, tap there again, and call AssertReturns. The two new tests, one for edit name and one for manage data, need the same way in and the same way out, so copying it twice more is a poor idea.

I will move the navigation into two helpers. One takes a SignInSCreenState and returns the sign-in screen object. The other takes that object and returns to options. The entry helper finds the button by its SignInSCreenType instead of by index. This removes the fragile "[0] is Facebook" assumption and works the same for EditName and ManageData. After the tap, the helper asserts that "signinscreenstate" equals the requested state, which catches a wrong button early. The Facebook test still waits for ConnectedToServer before entering the sub-screen. Because ToOptions now runs inside the helper, that wait happens before ToOptions rather than after. That ordering should be harmless, but I will confirm it.

The display-name test first calls SignedIn and waits until a FriendCode UID exists, because the lookup at the end needs it. Inside the EditName sub-screen, I read the NameButton rows through "displaynamemanager" → "newnametable" → "namebuttons". Row 0 is a heading, so the search starts at index 1. The test picks a row whose text differs from GetMainDisplayName(). That makes the change observable; picking the current name would pass trivially. If no such row exists, FindIndex returns -1 and the indexer throws, so the test fails loudly, which is what I want. The test taps the row, then the confirm button at (874, 675), and asserts that the main display name now equals the pick. It also waits for NeedToRegisterNewDisplayNameWithServer to clear before leaving the screen, since the game is expected to talk to the server before leaving, and leaving early could mask a lost update.

To prove the server kept the name, I call DoGetVikingsIDFromFriendCodeServer directly with the player's own friend code and assert that the response's DisplayName equals the picked name. This checks the account record itself, not just the client copy. Its callback sets a local, and I wait on that with RunUntil.

The manage-data test seeds a world-boss score for event 9301 with AddNewScore. It enters ManageData and taps the delete button at (512, 400). It then asserts the event is still recorded, because only the confirmation page has appeared at that point. After tapping the confirm button in the same spot, it asserts that worldeventhistory is empty. The "not before confirmation" check is the important part: a single tap must not destroy data. The coordinates are guesses from the layout that I still need to check against the screen. Checking the whole history list rather than only event 9301 also ensures the delete is complete.

No production code changes. The only other edit is in SignInThroughFacebook, which switches to the helpers. The long, fully qualified names for NameButton and the network and server types stay as they are, since they are only used here.